The mesh-merging code in WbMeshMerger is full of redundant casts, like casting a MeshFilter to Component before reaching its gameObject, or casting to UnityEngine.Object and then bool before a null check. It reads badly. Tidy it to match the cleanup across the vehicle components, with no change in behaviour.

In the merge loop, the code hides each original MeshRenderer so only the skinned merge is drawn. It gets the renderer through ((Component)meshFilter).gameObject and tests it with (bool)(UnityEngine.Object)component. It also names the merged mesh by casting the first entry's gameObject to UnityEngine.Object before reading name. None of these casts change what the compiler chooses. MeshFilter already is a Component. MeshRenderer already inherits UnityEngine.Object's implicit bool operator, which is the same check that treats destroyed objects as false. The name property resolves the same way without the cast.

So I drop the casts and write "if (component)" and "meshFilter.gameObject" directly. I keep the implicit-bool form rather than switching to "!= null". That keeps the Unity lifetime semantics obvious and matches how the other components are being cleaned up. There is no new logic to test. A quick check that the merged mesh keeps its name and that the source renderers end up disabled is enough.